The task window, reached from the city's task button, has no end-to-end coverage in the meta test suite. That covers daily tasks, the activity chests and achievements. A regression could slip through unnoticed in several places. A finished daily might not be claimable or might not sort below open ones. A chest might open below its activity threshold or stay lit after being opened. A claimed achievement might not be replaced by the next in its chain. I want tests that drive the real UI against the scripted server and pin each flow down. They should cover what is sent, the reward tip shown, and the resulting card, counter and red-point state.

The meta tests already drive the city through helpers like City.Enter, Army.Push, Army.Reply, Play.Click, Play.Until and Made, and they end with City.Leave naming the request a test expects. The task window, UI_TaskDailyAndAchievement, has none of that coverage. Its three flows each touch TaskManager state and server round trips, so it is worth testing each one separately.

All three flows open the window from UI_CityBtn.CityBtn.Task and wait until it shows. I'll put that in a small static helper rather than repeat it. It returns the window, which lands on the daily tab by default. The achievement test then clicks root/content/tabList/tab2 itself.

For dailies, I push a role state with quest 1 at progress 3 and quest 2 with what is probably a completed marker (-2). I wait until DailyQuestRedPoint reports 1, so the window opens on settled data. Then I check the cards under ParentUI_DailyPanel. The completable "Harvest" card should sort first and read (5/5) with okBtn active. "Train 10 soldiers." should read (3/10) with no okBtn. I script the CCompleteDaily reply to mark quest 2 done, set Active to 20 and grant 5500 of resource 102, then click okBtn. After that I assert several things. The request carries Questid 2. The reward tip shows two items, which is probably the activity plus the resource. The card now shows completed, hides okBtn and has moved to sibling index 1. The activity counter reads 20, and CodeHelper.GetResourceNumByID(102) reads 5500. The sibling index is the real regression guard for sorting.

For chests, an Active value of 40 should put the slider at about 0.333. That implies a 120 maximum, which I'll confirm against the config. Chest two is reached, so its Animator is enabled, and chest three is not. The edge case I care most about is clicking an unreached chest. After a few frames that must send no CActiveAward. Then I claim chest two with a reply that adds 2 to ActiveList. I check the request id, the reward item count "20", and that GetActiveStage(2) is now true. The animator must stop so the chest cannot be opened twice. The red point should stay at 1, probably because the daily quests still pending keep it lit. I'll check that assumption in TaskManager.

For achievements, I push terms 101 at 5 and 102 at 2 and wait for AchievementQuestRedPoint to be 1. The right pane for 101 shows "Builder", its goal text, 5/5, an active okBtn and a 1000 award. Selecting card 102 switches the pane to "Hunter" at 2/10 with no okBtn, which checks that selection actually drives the detail view. I select 101 again before claiming. The CCompleteAchieve reply removes 101 and adds 103 at 5. The list must drop card 101 and gain 103, and the pane should move to "Master builder" at 5/10. The red point should fall to 0 because nothing else is claimable. This is the part most likely to break, since removal and insertion happen in one response.

Each test closes the reward tip through Army.CloseTip on blackBg and leaves with the request it expects. That way the teardown can flag any stray traffic. Titles and texts like "Harvest" and "Master builder" depend on the test config data. I need to confirm those entries exist before relying on them. No production code should need to change.